The boss health and animation code in the GamePlay class is hard to read and hard to search. One method's name suggests it updates boss damage, but it actually starts attack-ready animations and returns a boss index. Another method's name has a capitalisation typo. The BossAni methods for the Hp50 and Hp10 idle states repeat "Ani" in their names. One doc comment names the wrong sibling method. The health-bar code also keeps temporary variables that add nothing. I want clear, correctly spelled names and tidier code, with no change to gameplay, bar colours or animations.

Today the GamePlay class calls IsUpdateBossDamage at two points: after the boss positions are recorded, and inside UPdateBossPlayDefaultAni. The method reads the boss slots, starts the attack-ready animation for any boss that is ready, and returns the index of the last ready one, or 0 when none is. Nothing in that work is about damage. The "Is" prefix also hints at a bool, but the method returns an int. I am renaming it UpdateBossAttackReady so the name says what it does. I am fixing UPdateBossPlayDefaultAni to UpdateBossPlayDefaultAni. The doc comment on UpdateBoss2Life says "UpdateBoss2Life's sibling for boss 3", which points back at itself. It should simply refer to UpdateBoss3Life.

In BossAni, PlayHp50AniAni and PlayHp10AniAni carry a doubled suffix. They become PlayHp50Ani and PlayHp10Ani, and their bodies stay the same: they still play "Hp50" and "Hp10". Every call site in this file moves to the new names. That covers the three per-boss branches in UpdateBossPlayDefaultAni and the big-boss branches that run when IsCheckBigBoss is true. GamePlay is partial and BossAni is public. I still need a project-wide search for the old names, since other parts of the class or other scripts probably call them too. A leftover reference would stop the build rather than fail quietly, so the compiler will catch any I miss.

The health-bar code repeats one pattern four times, for boss 1, boss 2, boss 3 and the big boss. It copies the total life into a local nBossDataTotalLife, then divides with both operands cast to float. Casting the numerator alone is enough, because C# promotes the int denominator to float. The result is the same: a zero total still gives infinity or NaN instead of throwing, and that lands in the green band the comments describe. The score progress bar works the same way. I am folding its float local straight into the slider.value assignment and rewording its comment so it no longer claims both values are cast. The 0.2 and 0.6 band limits stay the same.

Each bar is created lazily into a local, parented under goHPList, and only then stored in the field. I am assigning Instantiate's result straight to the field and calling SetParent on it. There is one ordering difference. If SetParent threw, the field would now already be set, whereas before it stayed null and the next call would try again. SetParent is probably a small extension that does not throw on a fresh instance, so I accept that. The revival popup code builds "Label (Price)" with a needless string.Format and holds it in a temporary. It becomes a single Find-and-set chain, which behaves exactly as before, including when the label is missing.

I considered going further. The four health-bar blocks could share one helper that takes the life, the total and the bar field. That would change structure, not just names, and it touches the band logic that decides the idle animations. I am keeping this pass to renames and local clean-ups so the review stays mechanical.

A test should check that the bar fractions are unchanged: a score of 1500 against a grade target of 3000 gives 0.5, and a boss at 30 of 100 life gives 0.3 and plays Hp50. A zero total should still give a non-throwing result that falls in the green band. The ready-boss index should still be the highest ready one, and that boss should keep its attack-ready animation while the other bosses get their idle animation.